Respawned enemy cars do not get a new lane position. When an enemy car's spawn timer runs out, the car reappears, but the whole manager object moves instead of the car. Each respawned car should get a random x between the two spawn points so traffic varies.

When spawnTime for an enemy reaches zero and startCounting is true, the manager reactivates enemyCars[enemyNumber]. It then assigns the new Vector3 to transform.position, which is the manager's own transform. That Vector3 takes a random x between SpawnPoint[0] and SpawnPoint[1], the car's current y, and SpawnPoint[0]'s z. The car stays where it was, while the manager drifts. If the cars are children of the manager, they probably all shift together. The fix is to write that same vector to enemyCars[enemyNumber].transform.position and leave the y and z choices as they are.

I keep the assignment right after SetActive so the car is placed in the same step it turns on. A test should check that a respawned car's x falls between the two spawn points and its z equals SpawnPoint[0]'s z. It should also check that the manager's transform does not move. I still need to see whether the spawn points are children of the manager, because that could affect where they sit.